When a chunk made of several MeshFilters is saved, the first child's mesh gets overwritten with the merged geometry. The chunk is corrupted in memory, and saving it again writes a different file. Saving should leave the chunk untouched and give the same output every time.

Right now GetBakedMesh returns the single filter's mesh unchanged when there is only one MeshFilter. When there are several, it gathers vertices, uvs and offset triangle indices from every child. Then it writes those arrays back into `result`, which is the first filter's mesh. That mutates live scene data. The first part ends up holding the geometry of all parts, and a second bake merges that merged mesh with the others again, so the saved file grows and differs. The fix is to give the merged data its own fresh Mesh. I copy only the index format from `result` so large combined meshes still index correctly. Copying the source mesh wholesale would just carry over stale data. The single-filter path stays as it is. The doc comment needs updating to match.

A test should build a chunk of two triangle parts and save it twice. It should then assert three things: the first child still has 3 vertices, both files are byte-identical, and loading gives 6 triangle indices.